Uploads of week, month and year jobs decide two things wrongly. First, whether a job's fulfillment hash can be skipped because it is already stored. Today only a job dated exactly on the first of the current month gets past the filter. Second, whether the package is flagged temporary. That flag comes from OR-ing day, month and year comparisons, so a job from an earlier year can still come out temporary.

The wanted rule is the same for both. While the job's week, month or year has not yet ended, the package is rebuilt even if its hash is known, and it is marked temporary. Once the period has passed, the filter applies and the package is final.

Right now the filter bypass builds `period` as the first of the current month and compares `job.Day.Date` against it. That only fits monthly jobs whose day is normalised to the first. A yearly job dated 2 January, or a weekly job, never matches, so a period that is still running can be treated as already available and skipped. The temporary flag is worse. It tests `upload.Day.Date.Day >= DateTime.Now.Day || Month >= ... || Year >= ...`. Any one field matching is enough, so a job on the 15th of an earlier year counts as temporary on every day up to the 15th. The same expression appears twice: once where the metadata is written and once in the Week/Month/Year branch further down.

I want one predicate, `IsPeriodRunning(job)`, to drive all three places so they cannot drift apart again. The file already has `FirstDayOfInterval` and `DaysInInterval`. The period's exclusive end is the first day plus the number of days in the interval. The period is running while that end is later than `DateTime.Now.Date`. That means the last day itself still counts as running, and the period is final from the next day on. Reusing those helpers handles the varying lengths of months and leap years without me repeating calendar logic. Patching each comparison separately would keep the duplication that caused the bug.

The other `UploadJobInterval` cases in that switch are left untouched. A test should pin down both sides of the boundary. A yearly job dated in January of the current year must produce a non-empty package even when the filter is active, and it must carry `MetadataIsTemporary` "True". A yearly job dated 31 December 2020 must come out "False".